Several interest and pending-amount routines in the deposit code use local names that say the wrong thing. A variable called nYears holds quarters, retIntRatePerDay holds a monthly figure, intAmt holds a balance at book start, pendingAmount is an instalment count sitting next to a decimal pendingamt, and daydiff counts months. A comment even has to warn that nYears is not years. This misleads anyone checking the arithmetic. I want these locals to say what they hold, and every result to stay exactly the same. No public method signatures should change.

The quarterly rate routine turns the term in months into a count of quarters, (periodInMonth / 12.0) * 4, and stores it in nYears. It then solves FV = PV * (1 + r/4)^q. Its own comment has to say that nYears counts quarters, not years, which tells me the name is wrong. getPerMonthSimpleIntRate does the same kind of thing. Its accumulator is called retIntRatePerDay, and the parsed input is retIntRatePerDayDbl, yet the method spreads twelve times the rate over the month difference and returns a monthly figure. Nothing in it works in days.

The two pending-instalment routines have the worst case. pendingAmount is an int that getDiffPeriod fills, gets one added for the instalment due on the start date, and is then multiplied by instAmt. So it is a count of instalments due. Right beside it is a decimal pendingamt, which really is an amount. With two names that close, it is easy to read instAmt * pendingAmount as amount times amount, or to mix the two up in a later edit. I will call the count dueInstCount and leave pendingamt alone. In both routines, intAmt gets the sub-account closing balance for the day before bookBegDate and is then subtracted from curClBal. It is a balance at book start, not interest, so bookBegBal fits it. In the monthly product routine, daydiff is always the result of Utility.monthDifference, or that plus one at a month end. monthDiff matches the comment there about counting a full month.

I am choosing to rename rather than only add more comments. The comments already exist and still did not stop the names from misleading. The rename only touches locals, so no caller or public signature changes. I will not rename the methods themselves, such as getPerMonthSimpleIntRate, because other code probably calls them by name. I also will not rename pendingamt or retIntRate. Those names are not wrong, and keeping the change limited to names that misdescribe their values keeps it easy to review.

The main risk is scope. Each new name has to avoid clashing with an existing local in the same method. bookBegBal sits next to bookBegDate, intRateDbl next to intRateU, and monthDiff next to the product variables, and none of these collide. Each routine also needs every use renamed, including the per-band loop and the final band in both pending routines. Because the rename is purely mechanical, the comparisons, the += 1 adjustments, the != 0 guards and the rounding to three places all stay the same. The comment in the quarterly routine that mentions nYears should name the new variable.

Nothing outside these methods should need editing, since the renamed identifiers are all declared locally. Still, I will search the project for the old names in case a copied block elsewhere reads the same way and deserves the same fix.

A test should show that behaviour is unchanged. The quarterly rate for 1000 growing to 1100 over 12 months should still be about 9.645. getPerMonthSimpleIntRate should still return 0 when the dates are less than a whole month apart. For the pending routines, take an account opened before the book start, with and without instalment amendments. The pending amount should come out the same and never negative. The monthly product should match for a range ending on a month end and for one ending mid-month.